Many list view models repeat the same four-line block to merge a failed save response's errors into the errors dictionary, either appending to an existing key or adding a new entry. Every copy has to stay in sync. I want this merge logic in one shared place, and behaviour should not change.

Today, when a book fails to save, the view model builds a key from the name and id. It then calls TryGetValue on the errors dictionary. If the key exists, it concatenates the new response.Errors onto the existing list. If not, it adds response.Errors directly. The loop then continues, so the failed book stays in the list for a later retry. The same block appears nearly verbatim in other list view models, with only the key format differing.

I'll replace each copy with a single extension method, AddErrors, in CommonDTO.Extensions, next to ErrorDTO. Each call site adds that using. The method must keep the existing semantics. Colliding keys, such as new rows with id 0 and the same name, have their errors combined rather than throwing on Add. A test should check both cases: a fresh key stores the errors, and a repeated key yields the concatenation in order. Whether the method copies the incoming list when adding a new key probably needs deciding and pinning down.